The config XML writers build each value entry with two local nodes called _chnd1 and _chnd2. Neither name says which is the value element and which is its text node, and the same pattern is repeated in the single-value and list-value methods. I'd like both methods to use descriptive local names, with no change to the XML they produce, so the code is easier to read and maintain.

Both methods create the same structure. For each value, they make an element named mdlconfig.xml_node_value, create a Text node, and set the text node's Value to the string. The single-value path uses val, and the list path uses each _val in the foreach. The text node goes into the element, and the element goes into _node. The comment already explains that the text goes through a text node so special characters are escaped on save. The problem is only naming. _chnd1 and _chnd2 look like interchangeable children, which hides that one is the element and the other is its text. I'll rename them to _valuenode and _textnode in both places so the two methods stay parallel. I'm not pulling the shared lines into a helper. The matching renames in other files also leave their structure alone, and a rename alone keeps the risk at zero.

Both variables are declared inside their block (inside the foreach in the list case), so no other code refers to them and nothing else has to change. The nodes are created, filled and appended in the same order as before, so the output is byte-for-byte identical. A test should write a value containing characters like < and & through both methods and check that the saved XML, including the escaping, matches what the current code produces.